The file with the overlapped pose list item still imports `PrideLor.Client.Network.Entertainment` and `PrideLor.Client.Logic.Item`, and nothing in it uses them. Drop the stale references so the file declares only what it needs and no longer looks tied to those areas.

The pose item script explains one entry in the overlapped pose list: its lock state, unlock kind, count and icon. Its header pulls in about a dozen namespaces. Two of them, `PrideLor.Client.Network.Entertainment` and `PrideLor.Client.Logic.Item`, no longer back any type the class uses. They probably date from an older version that talked to entertainment messages or item logic directly. Other files in the same effort add cloth effect and shop logic, and these two imports are the leftovers here.

I only want to delete those two lines and leave the rest of the using block alone. Before deleting I have to check that no type in the class body resolves only through either namespace. For example, an item type might live in `Logic.Item` rather than `Data.Item`. If one did, removing the import would break the build. The real test is a clean compile of the client with no new ambiguous-reference errors. Behaviour should not change at all.